In the resequence dialog, dragging items in the item list does not behave like dragging elsewhere. A drag should start only once the pointer, pressed on the list, moves past the system drag threshold, and only when items are selected. This keeps a plain click from turning into an accidental drag.

`tvwItems_MouseMove` in `dlgResequence` starts the drag. It probably decides when to start by checking whether the pointer has left `dragBoxFromMouseDown`. Nothing sets that box when the button goes down, so the drag threshold is never based on the press point. The main form already handles this in its own `tvwItems_MouseDown`: it centres a `SystemInformation.DragSize` rectangle on the click and clears it otherwise. I will use the same pattern here.

The main form gates on whether the hit-test finds a node. The resequence dialog works on the selection, so I gate on `tvwItems.Selection.Count > 0` instead. With no selection, the box becomes `Rectangle.Empty` and no drag starts. The new sub has no `Handles` clause, so I still need to check how it gets connected to `tvwItems.MouseDown`. A test should cover three cases. A press followed by a move smaller than `DragSize` must not drag. A larger move with items selected must drag. Any move with nothing selected must never drag.